The license-file refresh and pool-management code is hard to read and carries leftovers. Local names such as `clients`, `total` and `items_to_update` don't say what they hold. Comments say "FileIsMissing" and "line items" where they mean a missing file or file text. A JSON round-trip of the first on-hold entry runs on every refresh, and its result is never used. The exception types are written with full namespaces even though the namespace is already imported. Please tidy this up so the code says what it does, with no change in behaviour.

The refresh routine reads well enough at the top, but the names get in the way further down. It saves the old `Pools` list into a local called `clients`, reloads `Pools` from `LicenseDB`, and then walks the old list to match each pool to its new copy by `PoolIndex`. The name `clients` suggests connected machines, not pools, so I'll call it `previous_pools`. Later, the check that a known file's text still exists on disk sets a flag named `total`. That flag really means "this exact text was found in one of the files on disk", so `text_found_on_disk` is the honest name. The later `if(!...)` branch, which either marks the file as changed or handles it otherwise, then reads as plain English.

Some nearby comments have the same drift. One says a file "may have been FileIsMissing", which looks like an identifier pasted into prose. The duplicate check says "the same total text" and "they line items are equal". What the code actually compares is `file.Text` against `license_file.Text` with ordinal equality, and it acts when more than one file matches. I'll rewrite those comments to talk about file text.

Right after the on-hold machines are loaded, the code serialises `OnHold[0]` with `JsonConvert` and deserialises it back into `json_oh`. Neither value is used afterwards. It is dead work on every refresh, and it is the only reason this file imports Newtonsoft.Json. I'll delete both lines and drop that `using`. Before I do, I need to check that nothing else in the file uses `JsonConvert` or another Newtonsoft type. The project-level package reference is a separate question and can stay. The `OnHold.Add(new OnHoldEntry { MachineName = "a" })` line just above also looks odd. It changes data rather than just naming, though, so it deserves its own look instead of being folded into this tidy-up.

In the file-replacement path, the pools pointing at the original file's `FileIndex` are collected into `items_to_update` and then copied into a second variable, `pools_to_update`, before the loop. I'll build the query straight into `pools_to_update`. The query is deferred either way and is enumerated once by the `foreach` that calls `UpdateLicensePool`, so folding the alias away changes nothing.

The delete and update pool methods throw `SolsaVan.Exceptions.NotFoundException` and `SolsaVan.Exceptions.ConflictException` with full names, even though `using SolsaVan.Exceptions;` is already at the top of the file. Shortening them is fine only if no other imported namespace declares a type with the same name. `System.IO` and `System.Linq` don't. The `PriraTor.AuthorityServer.Contracts.Models` namespace still needs a look, because an ambiguity there would break the build. This sits alongside similar tidying in the license server class (`_licensePool` becoming `_licensePoolData`), the ini-file reader and the socket server. The rest of this file should follow the same habits.

Since the goal is no change in behaviour, tests should pin down existing outcomes rather than anything new. A refresh after a pool change should still carry state over to the matching `PoolIndex`. A license file whose text no longer matches anything on disk should still be marked changed when its name is still present. Two files with identical text should still be treated as duplicates. Replacing a file should move every pool on the old `FileIndex` to the new one. Deleting or updating a missing pool should still throw `NotFoundException`, and renaming a pool to a name that is already taken should still throw `ConflictException`, with the same messages. A refresh should also still succeed when the on-hold list is empty, or holds entries the JSON serialiser might have balked at, now that that step is gone.